When the template directory is not set in the config, reading it crashes instead of returning nothing. For example, saving a fresh config and loading it back fails this way. Loading or saving the config XML also leaves the file handle open if serialization throws. Reading an unset template directory should return null. The file should always be closed after a load or save, whether it succeeds or fails.

The DirectoryOfTemplate getter indexes directoryOfTemplate[directoryOfTemplate.Length-1] so it can append a trailing backslash. When the field is null, as on a freshly constructed Config, that indexing throws. An empty string throws too, because it indexes position -1. A test should save a new Config, load it with LoadInstanceFromXml, and assert that DirectoryOfTemplate is null. I guard with string.IsNullOrEmpty, so null passes through unchanged and a non-empty path still gets its '\\' appended. An empty string also passes through as-is and does not become "\\", which seems right for an unset value. The existing case where "/srv/templates" comes back as "/srv/templates\\" must still hold.

In LoadInstanceFromXml the XmlTextReader is closed only after Deserialize returns. In SaveConfig the FileStream is closed only after SetLength and Serialize run. Any exception from those calls leaks the handle, and on Windows that can keep the config file locked. I wrap each body in try/finally and close in the finally. A using block would also work. Keeping the existing Close calls and just moving them keeps the shape familiar and keeps the setting of XmlResolver to null inside the protected region. Failure paths still propagate their exceptions, just without the leak.